On the out-of-stock order view, each row's previous-year stock circulation never gets filled in. The current-year value is also overwritten with last year's figures. Each row should show the current-year and previous-year circulation for its product correctly, so planners see accurate figures.

In the row-building loop of OrderOutStockVC, I look up StorageOutCirculation twice for the row's Products. The first lookup uses YearExecution equal to the current SQL server year. The second uses that year minus one. Both results are assigned to aRow.StorageOutCirculation_CurrentYear. So the second assignment overwrites the first with last year's record, and StorageOutCirculation_PrevYear is never set here. This is a copy-paste slip: the query for the previous year is right, only the target property is wrong.

The fix is to assign the previous-year lookup to StorageOutCirculation_PrevYear and leave the current-year lookup as it is. I don't consider any other approach. Either lookup may find nothing, and then its property stays Nothing. Anything that shows these values probably needs a check that it handles that. Each lookup calls GetSQLTime separately, so around New Year the two queries could in principle read different years; I leave that alone. A test should cover a product with records for both years and check that each property holds the record for its own year.